Logging out is handled separately in several places. Each spot clears the stored "UserEmail" preference and replaces the main page with a new login page on its own. Logout should behave the same everywhere and go through one shared path. The side menu also needs an entry for payment methods.

Right now OnLogoutClicked in HomePage calls Preferences.Remove("UserEmail"). It then awaits Navigation.PopToRootAsync and sets Application.Current.MainPage to a fresh NavigationPage wrapping MauiApp1.MainPage. The unsubscribe flow in another view repeats the same three steps. Because the cleanup is copied, one caller can easily miss some of it. I want the app object to own logout. Each caller keeps its PopToRootAsync and then casts Application.Current to MauiApp1.App and calls Logout(). Logout will probably clear the credentials and reset MainPage. I'm not adding a new helper on the page itself, because the unsubscribe view also needs the same logic and the App already controls MainPage.

The App class still needs Logout written, and I need to check that it does everything the inline code used to do. Separately, a paymentMethodsButton goes into the flyout menu list between direccionButton and ayudaButton. That button still has to be defined and wired up. A test should confirm that after logout the "UserEmail" preference is gone and the login page is showing.